Several files carry using directives for namespaces they don't use, or for namespaces that no longer resolve. This file imports Component, PropertyValue, QuaternionProp and ModifyProps. These need to go so the project compiles cleanly and each file's imports show what it actually depends on.

This file's header imports Velletra.Comm.Component, Velletra.Comm.Prop.PropertyValue, Velletra.Comm.Prop.QuaternionProp and Velletra.Comm.Prop.ModifyProps. Nothing in the file probably needs these four. Some of those namespaces may not exist any more, which would break the build. Otherwise they just produce unused-using noise. The cleanup spans many files in the project. Elsewhere, some files gain explicit aliases such as VectorProp = Velletra.Comm.Prop.VectorProp, where a bare name is probably ambiguous between a namespace and a type. In this file I only delete the four directives. Vector, scalar, link, journal-interop, content, live-types and holo-component imports are kept, because the code here likely uses types from them.

The risk is that some type in this file does resolve only through one of the four removed namespaces, for example a quaternion or modifier type. Before settling on this I still need to search the body for such references. There's no behaviour to test. A successful compile of the project, with no new missing-type errors, is the check that matters.